The match-3 test suite has no coverage for special jewels or the weapon. When a bomb jewel is matched it should clear the jewels around it, but not ones far from it. When a fiery or star bomb is matched it should clear its whole row and column. Charging the weapon three times should make it fire at random jewels, with replacements spawned and play handed back to the player afterwards. Without tests, regressions in these effects go unnoticed. I want tests that pin this behaviour down.

The existing tests drive the game through helpers like Play(Grid5, Colours), At(x, y), Drag and Engine.RunUntil, and they wait on JewelsController.Instance.allowPlayerSwap before asserting on the board. Ordinary swaps and the moves counter are covered, but no test touches ConvertJewelToBomb, ConvertJewelToFiery or the weaponManager. So I am adding tests only, with no production changes.

For the bomb case I convert the jewel at (0, 2) and then call Board.ResetJewelsList, probably so the jewels dictionary points to the converted object. I grab the neighbours at (1, 1) and (1, 3) and a distant jewel at (4, 0) before dragging (2, 2) right. Once the board settles, the neighbours should be gone from Board.jewels.Values and the distant one still present. The drag should form a match that includes the bomb, which depends on the Grid5 colour layout and needs checking. Comparing jewel references rather than colours matters, because refills land in the same cells. The fiery case replays the same setup, expects (0, 0), (0, 4) and (4, 2) to be removed, and expects (4, 0) to survive. That distinguishes the row-and-column effect from an area effect.

For the weapon I call Charge three times on Board.fields[0]. I then assert that lastIdAdded grows by at least Board.fieldsForWeapon, which shows the weapon hit that many jewels and they were replaced. After that I wait for allowPlayerSwap, so the test also fails if the weapon leaves the game stuck. Each wait has a 10-second limit so a hang fails the test rather than blocking it.